The CAD editor's bearing-housing contact readout no longer lines up with the stop faces the housing evaluation now reports, which are a rear face and a front face. Its two contact slots should show the rear-face and front-face contacts so the panel reports real values.

Today the helper that splits a BearingHousingEvaluation into a pair of contacts picks the first entry in source.Contact whose Spec.Face is BearingHousingStopFace.Spigot, then the first whose face is Step. The stop faces are now rear and front, probably because the enum was renamed in the geometry library. So the old lookup either does not compile or never matches, and both slots come back empty. I am keeping the same shape: a null source still gives (null, null), and FirstOrDefault still gives null when a face is missing. I am only retargeting the filters. Rear goes in the first slot, where Spigot was, and Front goes in the second, where Step was.

I want to keep the lookup keyed on the face, not on list position. The evaluator's ordering of the contacts isn't something I can rely on. I still need to check that the callers, and BearingHousingContactValue, read the first slot as rear and the second as front, not with the old meaning. Any other Spigot or Step references elsewhere also need a look.

A test should give the helper an evaluation holding both faces and check that the pair comes back as (rear, front). It should also check that leaving one face out gives null in just that slot, and that a null source gives two nulls.